The generated Python-interop wrappers for the GLB vertex structs test `(*arg).Kind == 1` when deciding whether an incoming VariantArg holds an SiApiStruct wrapper or a plain boxed struct. The bare `1` gives no hint of what it means. That is why hand comments like "Kind 1 means…" keep appearing around it. It also ties every wrapper to a numeric value that would silently go wrong if the kind numbering ever shifted. The `Equals`, `AreEqual` and `Add` wrappers should name the SiApiStruct kind directly, with no change to how arguments are unwrapped.

The wrappers in this class (VertexColor1Texture2) all unwrap value-type arguments with the same rule. If `(*arg_0).Kind == 1`, the GCHandle target is cast to `SiApiStruct<T>` and its `.Value` is taken. Otherwise the target is cast straight to `T`. This happens in the `Equals` wrapper, in both operands of the static `AreEqual` wrapper, and for the `VertexMaterialDelta` argument of `Add`. In `Add`, the self reference is a `ref var` into the boxed `Value`, so `Add` mutates the host's struct in place.

The behaviour is correct. The problem is readability and coupling. The literal `1` only makes sense through the comment above it, and sibling wrappers for VertexColor1Texture1, VertexTexture2 and VertexColor2Texture2 repeat the same magic number and the same explanatory comment. The real meaning is "this variant carries an SiApiStruct wrapper". The interop layer already has a VariantKind with an `SiApiStruct` member, or it is getting one alongside this work; I still need to confirm which, and that the member has the value 1.

I'll compare against `VariantKind.SiApiStruct` instead of the literal. I considered adding an `IsSiApiStruct` helper on VariantArg, or pulling the whole unwrap into a shared generic method. Either would shorten these very long one-line expressions. But the expressions are emitted per type, and the `ref`-into-cast constraint already forces local copies for `AreEqual` and `Add`. A helper would change the shape of the generated code across many files for little gain. Swapping only the constant keeps every ternary, cast and local identical, so the change is a pure rename at the comparison site.

The main edge case is how `Kind` is typed. If `Kind` is an integer field and `VariantKind` is an enum, `== VariantKind.SiApiStruct` won't compile without a cast. So either `Kind` is already typed as `VariantKind`, or `VariantKind` is a static class of integer constants. I need to confirm which before regenerating. Whichever it is, `SiApiStruct` must equal 1, or the ternary would start routing SiApiStruct arguments into the direct-unbox branch and throw InvalidCastException. Any other kind still falls through to the direct cast, exactly as before. The `PyInterruptContextException` handling returns false for `Equals` and `AreEqual`, and the `Add` wrapper only reports the exception; none of that changes.

This can't be done in one file. The same pattern appears in every generated wrapper that unwraps a struct argument, in both code styles: the compact one-liners here and the braced form with `tmp_0`/`local_0` in the sibling files. The generator template is the real source. It should emit the named constant, and the wrappers should then be regenerated rather than edited by hand, so no file keeps a stray `== 1`. Every wrapper file needs to resolve `VariantKind`, probably through a using directive it already has for `Aspose.WrpGen.Interop`. The stale "Kind 1 means…" comments could now name the kind instead, but that is optional.

Testing should pin down that both unwrap paths still work. Calling `Equals` and `AreEqual` with an argument that arrives as an SiApiStruct wrapper should compare the inner value. Calling them with a plainly boxed VertexColor1Texture2 should also work. `Add` with a VertexMaterialDelta passed either way should mutate the original self object, not a copy. A simple check that `VariantKind.SiApiStruct` still equals 1 guards against reordering breaking the native side's contract.